In the checklist aggregation, the counter that tracks untested items (value 0) is called iCountOK. The name says the opposite of what it counts and misleads anyone reading or changing the logic. It should be renamed so it clearly means "items not yet tested", with behaviour left exactly as it is.

The loop reads each column named in lChecklist from the first row of dtChecklistOfAll into iResultOfAll. It breaks on a 2 (failed), and whenever it sees a 0 it increments iCountOK. The Portuguese comment on that line says it counts the items that were not tested. After the loop, a result that is not 2 is forced to 0 if that counter is above zero. So the counter only ever counts untested items, and "OK" suggests passes, which are 1. That is what makes it confusing. I'm renaming it to iCountNotTested rather than rewording the comment, because the name is what the post-loop condition reads against.

This is a local variable, so only its declaration, the increment and the post-loop check need updating. Nothing outside this method should reference it. Behaviour must not change. A test should confirm that a 2 still wins, that any 0 without a 2 gives 0, that all-1 gives the last value, and that the later burning-time rule still sees the same iResultOfAll.